The report studio worker still calls the renderer, the analyst and the failure-diagnostics helper by their old Sila-prefixed names. Across the project these shared helpers now go by Velrato-prefixed names, and the other report studio classes and forms already use them. The worker should call the same helpers under their current names so it builds and behaves like the rest of the code. Rendering, the "analyze" dispatch and failure capture must keep working exactly as now. Failures must still be logged under the same diagnostic area strings, so existing log filters keep matching.

The worker does three things through shared helpers. Inside the render task it calls SilaReportStudioRenderer.Render within a SilaReportStudioService.EnterActor scope. For the "analyze" action it calls SilaReportStudioAnalyst.AskAsync and builds a JObject from the kind, message, choices and suggestions it returns. When a claim fails, when a request fails, and when marking a request as failed itself throws, it logs through SilaFailureDiagnostics.Capture with the areas "ReportStudio.Worker.Claim", "ReportStudio.Worker" and "ReportStudio.Worker.Fail". The same kind of rename is under way elsewhere. The studio form now calls VelratoReportStudioRenderer.Render and VelratoFormPlacement. The reconcile, analysis and years classes now capture through VelratoFailureDiagnostics. This file is one of the ones still using the old names.

The fix is to point those call sites at VelratoReportStudioRenderer, VelratoReportStudioAnalyst and VelratoFailureDiagnostics. I'm not changing anything else. The area strings stay as they are, because log filtering probably depends on them. The form keeps its "SilaStudio.FilterChoice" area even though it moves to the new helper, which points the same way. I could add thin Sila-named forwarding shims so no caller has to change. I'd rather not, because the sibling files have already moved to the new names, and a second name for each helper just leaves room for drift. For the same reason I won't rename identifiers that are not moving in this pass. SilaReportStudioService, SilaAiArtifactAuthority and the class name SilaReportStudioWorker all stay, and so does VelratoStoreRepository, which this file already uses.

The call shapes have to match exactly. The form calls the renderer with four arguments including a token, while the worker passes three: context, definition and run. I need to check that VelratoReportStudioRenderer.Render still accepts the three-argument form, either through an overload or an optional token. AskAsync is called with context, prompt, definition, history, Nothing and the token. Its result has to expose Kind, Message, Choices, Suggestions, Definition and Run, where Run has Ok. Capture takes the exception, an area string, an empty string and Nothing, and that signature needs to carry over too. Error mapping is untouched. SQL errors 51433, 51411 and 51410 still map to DENIED, CONFLICT and INVALID_DEFINITION. ArgumentException subtypes still count as INVALID_DEFINITION. Everything else becomes REPORT_FAILED. A failed claim still returns False.

I also need to search the rest of the project for leftover references to the old names. If the old types were removed, anything still using them will fail to build. If the old types still exist, behavior could split between two implementations without anyone noticing. The "generate" and "catalog" branches go through SilaReportStudioService and don't need changes here.

Tests should confirm a few things. An analyze request that produces a result still renders and is completed with the same JSON shape. A renderer exception reaches the awaiting task through SetException. A failure while claiming logs under "ReportStudio.Worker.Claim" and reports idle. A failed request logs under "ReportStudio.Worker" and then calls report_studio_fail with the mapped code. If that fail call itself throws, the failure is logged under "ReportStudio.Worker.Fail" and is not raised to the caller.